Activity log entries never record which invoice they relate to. The SQL built for the log (nhatky) always writes an empty string to the hoadon column, even when the caller sets an invoice number on the condition. Entries should store the invoice the caller supplies, so logged actions can be traced back to a specific invoice.

Right now the GetSQLNhatKy branch that builds the INSERT into the log fills taikhoan, tenmay, tacvu and noidung from the condition's properties, passing each through PostgreSQLConvert.toSQL. The last value, for hoadon, is hard-coded to an empty literal. So whatever invoice the caller has in mind is lost. The fix is to feed HoaDonNK into that slot the same way NoiDungNK is fed in, escaped through PostgreSQLConvert.toSQL. Using the same helper as the other fields keeps quoting consistent; O'Brien-style apostrophes already pass through it for NoiDungNK.

HoaDonNK probably needs to exist on the condition, and its default should stay empty so that callers who never set it still write an empty hoadon rather than null. That needs a check. The early return of "" when nothing is set probably shouldn't depend on HoaDonNK. A test should set HoaDonNK, execute the generated SQL, and read hoadon back from current.nhatky to confirm it is stored exactly as given.